The project no longer builds because the ad code is declared twice: two separate files each define a class called admobManager, with duplicate members between them, and the ad events fired for interstitials and rewarded videos use ad types and states that the shared enums do not define. The game assembly has to compile as a whole, for the device build and for the host that starts the game and drives it with commands. Wanted: one admobManager that builds, with the Google ad callbacks still reporting each interstitial and video event to listeners.

Right now this file declares admobManager as an ordinary class, and so does the file that holds the admob_type and admob_state enums and the AdmobEvent UnityEvent type. Two full definitions of the same type in one assembly cannot compile. On top of that, the callbacks here report states such as admob_type.video, admob_state.open, reword and fail, which the enums do not yet define. So nothing in the assembly builds, and neither would the host's new Game class, which finds its start-up methods by reflecting over typeof(gameManager).Assembly.

I plan to make both declarations partial so they merge into one class, rather than deleting one file. One file keeps the enums, the event type, adEvent and the lazy-show coroutine. This one keeps the Google Mobile Ads setup. Merging means no member may be defined twice. In the other file I drop the static instance, the Awake that set the interstitial unit ids and loaded the first interstitial, and bannerSetActive. This half probably has its own Awake and singleton, but I still need to check that for each of them. I also add banner and video to admob_type, and open (with start as an alias), reword, fail and leftApplication to admob_state.

In the callbacks I switch the event calls from direct calls to admobEvent.Invoke. I still need to check how admobEvent is declared. If it is an AdmobEvent, only Invoke compiles, and it is harmless when nothing listens. If it is a plain delegate, Invoke still throws when nobody has subscribed. Nothing else in the handlers changes: a failed interstitial is destroyed and clears isLoadedJustShowInterstitial, a failed video calls RequestVideo again, and a closed video decrements videoRequestCounter when it is above zero. A test should confirm the assembly compiles, then fire each ad callback and check that the matching type and state reach the listeners, including the load-then-show paths.